There is no public way to make a KML layer from a KML dataset the caller already holds. The only path goes through a core layer. The layer also does not expose its KML nodes as sublayer contents, so table-of-contents and legend code cannot walk a KML layer's hierarchy the way it does for other layers. Users need both.

Right now the only constructor I see on KmlLayer is the private one that takes a CoreKMLLayer and an optional KmlDataset. It sets up the handler before Dataset because the dataset may come from the core layer. I want a public constructor that takes a KmlDataset, builds a new CoreKMLLayer from the dataset's CoreKmlDataset, and chains into that private constructor with the dataset passed through. That way the managed wrapper is reused and not recreated. A null dataset has to throw ArgumentNullException before CoreKmlDataset is touched, so I check for null inline in the chained call. The same dataset instance comes back from Dataset.

For sublayer contents, KmlNode now implements ILayerContent, so the dataset's RootNodes can be exposed directly as IReadOnlyList<ILayerContent>. I still need to confirm that RootNodes is a list type that casts that way. When Dataset or RootNodes is null, the property returns an empty array and never null. Tests should check three things: null throws, the dataset instance is preserved, and SublayerContents matches RootNodes. ITimeAware is already declared on KmlLayer; whether any sublayer interface also needs declaring needs a look.